When the free loot box ad finishes, ShopManager pulls GameBalanceService and GamePlayerService from the global ServiceLocator just to reach the loot box timer. The shop should use the timer that was already set up when the shop screen opened, so that it no longer depends on global service lookup.

Today OnLootboxAdComplete calls GetLootBoxTimer with services fetched from ServiceLocator, starts that timer, and then reads m_lootBoxTimer.ChallengeTimeSeconds for the free box notification. So GetLootBoxTimer already stores the timer in m_lootBoxTimer. Shop screen setup is moving into a new ShopStateCommand. It runs on SHOP_STATE, gets both services from the DependencyContainer, and calls GetLootBoxTimer while building SHOW_SHOP_PANEL. By the time the player can watch the free box ad, the timer should already exist. I can start m_lootBoxTimer directly. I don't want to pass the services into the ad callback or keep them as ShopManager fields for this one call.

The catch is ordering. If the ad callback ever fires before the shop state command has run, m_lootBoxTimer is null and StartTimer throws. The ad is probably only reachable from the shop panel, but I still need to check every path that registers this listener. I'll also state the precondition in the method's doc comment. A test should open the shop state, complete the ad, and check that the same timer instance sent with SHOW_SHOP_PANEL is started. It should also check that SET_FREE_LOOT_NOTIFICATION carries that timer's ChallengeTimeSeconds.